In the Loading script, the field holding the async load of the "PlayArea" scene is called `ASY`, which says nothing about what it holds and sits next to a similar `ASY1`. Give it a name that states its purpose, so readers can follow the loading flow, with no change in behaviour.

Start sets Time.timeScale to 1, begins an asynchronous load of "PlayArea" with Application.LoadLevelAsync, stores it in ASY and turns allowSceneActivation off. It then starts the StartCounter coroutine. Later, that flow stops the coroutine and sets ASY.allowSceneActivation back to true so the scene can activate. The name ASY hides that role, and ASY1 beside it makes the two easy to mix up. I'll rename it to playAreaLoad, matching the scene it loads, and update the three remaining uses. This fits the other descriptive renames I'm making across the project.

This is a pure rename of a private field, so nothing outside this class can reference it. That means no other file needs updating. I'm leaving ASY1 and COUNTER alone because I haven't traced how they are used yet. They probably deserve a look later. Behaviour is unchanged, so the only check is that the script compiles and still activates PlayArea once the counter finishes.